The workbench form's tabbed MDI manager field is named `ultraTabbedMdweldaVor`, which is unclear and does not match the naming of the neighbouring components, such as `ultraDockManager`. It should carry a readable name that says what it is, so the form code is easier to follow and maintain.

The field declaration holds an `UltraTabbedMdiManager` under the name `ultraTabbedMdweldaVor`. The sibling fields follow the pattern of type-derived names like `ultraDockManager` and `ultraToolbarsManager`, so I'll rename it to `ultraTabbedMdiManager`. The type, the construction with `this.components`, and the settings all stay as they are; only the name changes.

A field rename has to reach every reference, or the project won't compile. That means the designer initialization: construction, `BeginInit`, `MdiParent`, the `TabSettings` assignments, and the designer comment. It also means the form code that loops over `TabGroups` in `GetEditorName`, `SetEditorName` and the icon setter. The event handlers `ultraTabbedMdweldaVor_TabActivated`, `_TabClosing` and `_TabClosed` take the new prefix too. Their event subscriptions in the designer, and probably any matching `EndInit`, still need a look so the wiring follows. A build plus opening and closing editor tabs should show that the activation and closing handlers still fire.